The phone-interface report queries in this file get their database helper through an indirect accessor, Support.InstanceHolder1363.GetDbHelper. Sibling query classes in DBUtility.PhoneInterface are moving to the shared DB manager's helper lookup for the same database key. These two query methods should resolve their helper the same way, so that every phone query picks its connection through one path.

Both methods build a SQL string, one as Sql and one as dtc. They pass it to Support.SingletonHolder022.ExecuteDataSet and return one table from the result. The helper argument comes from Support.InstanceHolder1363.GetDbHelper, called on the database name taken from the request object through Support.SingletonHolder1074.GetValue(back). That is an extra layer in front of the real helper lookup, and it is unclear from its name. The neighbouring report classes are switching to DBUtility.DBManager.SQLDBManger.getDbHelper. I'll make the same switch here so the connection lookup is uniform and easy to trace.

I'm keeping the change narrow on purpose. The database name still comes from SingletonHolder1074.GetValue(back). The query building, ExecuteDataSet and the table index stay as they are. Only the helper source moves. That keeps the behaviour the same, provided getDbHelper returns the same helper for the same key, which I probably still need to check. Other callers of InstanceHolder1363.GetDbHelper in files I'm not editing need a look before that accessor could go. A test should run both queries against a known database key and confirm that the same rows come back as before.